The Euro driver tests never cover a reply data block whose checksum is wrong. A corrupted block must make the call fail instead of being acknowledged and used, so a regression could hand back bad fiscal data unnoticed. A test should pin this down.

The test already drives the driver over a pseudo-terminal and checks error paths. It runs a call on a background task, feeds scripted bytes with pty.Read and pty.Write, then asserts that call.Wait(10000) throws an AggregateException with a telling inner message, as the "regnum" case does. I reuse that pattern for GetLastBillNo. I read the request bytes the driver sends and answer with the same short frames the command sequence expects. Then I send a final data block whose trailing checksum bytes are zero while its payload is 1, 2, 3. That mismatch cannot add up by accident.

No driver code changes, so I still need to check that the driver really checks the checksum and that its exception message contains "CheckSum". If it does not, this test fails and shows the gap. The assertion should pin two things: the call ends in an exception rather than a returned bill number, and the message names the checksum. The ten-second wait keeps a hang from passing silently.